Several session tests give the player an item by calling ServerPutInHands on an item spawned at the origin. This skips the normal pickup path, so it does not test what real players go through and may miss bugs in pickup. Tests should give items to players the same way a player picks one up. That keeps the test setup close to real play.

Right now the two tremor tests in EventTests teleport the host to (-4, 0, 0), spawn a Lamp at Vector3.zero, and then call ServerPutInHands on the host's NetworkItemSync. The item is put into the hands directly, far from the player, without the pickup command path. SessionTest already has a PickUp helper that calls UserCode_CmdPickUp__UInt32 with the item's netId. Going through it makes the setup match a real pickup, range and state checks included. I'll spawn the Lamp at (-4, 0, 1.2) and call PickUp on the host. That spot is 1.2 m in front of (-4, 0, 0), if the player faces +z as the LetGo comment describes.

I'm also dropping the teleport, since the item now sits where the host can reach it. I still need to check the host's spawn point, because if it is far from (-4, 0) the pickup fails. For the tests in other files, a Hand helper in SessionTest would spawn a prefab 1.2 m forward and pick it up. The racked Crate stays as it is, stowed with ServerStow. The tests should still check that the held Lamp is dropped or kept according to the TossHeldItems setting.